Several property getters in the PMU class use local variables named with an "F" prefix (FInServiceSeconds, FInServiceDuration, FVersion), which by our convention marks fields. The battery-life getter's names also describe in-service time rather than remaining life. Rename these locals to follow the local-variable convention and reflect what they hold, so readers are not misled. Behaviour must stay exactly the same.

The battery-life getter reads Group.BatteryLifeRemaining.Value into a local called FInServiceSeconds, divides by SECONDS_IN_DAY into FInServiceDuration, then derives years by dividing by DAYS_IN_YEAR. It formats ELHardware.BatteryLifeDescription with the day count and the years. The "F" prefix suggests a field, and "in service" is the wrong idea because the value is remaining battery life, probably copied from an in-service-time getter. The two version getters each take a substring of Group.SignOn.Value into FVersion: characters 5–7 when the length is at least 8, and characters 8–9 when the length is at least 10. Otherwise they return "???". They have the same naming problem.

I'll rename these to locals with the "a" prefix that aTempYears already uses: aLifeSeconds, aLifeDays and aVersion. I won't change the arithmetic, the length guards, the substring offsets, the "???" default or the format arguments and their order. This is a pure rename with no new logic, and because every name is local no other code needs to change. Existing tests of the formatted battery-life string and of the version substrings for short and long sign-on strings should still pass unchanged.